In this view, the search time control is never bound to the view model's date search. When users pick a time there, the date search filter is not updated. Their time selections should reach the search, as they already do in the past-event monitor control.

When the view model is assigned, the view keeps it in _CurrentViewModel and subscribes to InitializeSelectedDatesEvent and ShowWarningWindowEvent. It then sets DataContext on InterestSearchArea, but it does nothing with SearchTimeControlNew. That control has no DataContext pointing at viewModel.DateSearch, so nothing receives the user's time picks. The past-event monitor control handles its own time control by calling AddEventLoader on it. I am also adding a call to AddHanlerEventChangeDatetime there, and this view should follow the same pattern.

The fix goes in the same place the other subareas are wired. I set SearchTimeControlNew.DataContext to viewModel.DateSearch, then call AddEventLoader, then AddHanlerEventChangeDatetime. The DataContext must be set before the handlers are hooked. If a new view model can be assigned more than once, the handlers may probably be added twice, so that needs a look. The control's default style is expected to come from the assembly's Generic.xaml, so the assembly needs a ThemeInfo attribute. A test should check that a datetime change in SearchTimeControlNew updates DateSearch.